Several popup phases (the friendship-problem advice screen, feats, virtues, quests) pass button alpha to `UI.DrawButton` through throwaway locals such as `intcopy`, `gainAlpha` and `aalpha`. Some are wrapped in needless brace blocks, and some names are unclear. The code should be tidied so it reads plainly. The buttons should draw and behave exactly as they do now.

In the advice screen, the Confirm and Return buttons each copy `AlphaInt` into a local `intcopy` right before calling `UI.DrawButton`. The Return button, `DrawTooltip()` and its copy also sit inside a bare brace block that exists only to scope that local. The copy looks like a guard against capturing a changing value in a closure. But the value is passed by value as the last argument, and neither the `confirmChoice` delegate nor the `BeginFade` one reads it. So the local adds nothing. I'll pass `AlphaInt` directly and drop the scope block. The calls stay in the same order, so Return is still drawn before the tooltip.

The same pattern exists in the feats, virtues and quest screens, so I'm cleaning those together. In the quest list, the `_i`/`i` copy has the same cause. Nothing captures `i` in a lambda there, since `hideOrShowQuest` is a method group, so one loop variable is enough. The result screen's `explanation1`/`explanation2` become `caption` and `explanation`. This is only a behavior-preserving refactor. The useful check is that each screen still renders its buttons at the current fade alpha, and that clicks still reach `confirmChoice`, `BeginFade` and `hideOrShowQuest`.